With --modifier, every weapon ability marks the parts it hits on impact. That does not suit the dagger, because its knives stick into parts and stay there until they are pulled out. Today the dagger marks parts on impact like any other weapon, and the mark stays after the knife is gone. What is wanted is this: a dagger knife marks the part it sticks in, and the mark is removed when that knife is pulled out. The dash that pulls knives out should mark nothing. This keeps the modifier tied to the knife.

ApplyModifier currently walks every ProjectileImpactEvent under the prefab root. For each one it takes the parent ability and adds a child "On Impact: <modifier>" holding its own ProjectileImpactEvent and an ApplyTileModifierEffect. For the dagger that marks on every impact, including the dash, and nothing ever takes the mark away. That does not match a knife that sits in a part until it is recalled.

The dagger needs its own case. When the ability carries a DaggerAbility, I add two children instead. "On Dagger Attach: <modifier>" pairs a DaggerAttachEvent with ApplyTileModifierEffect. "On Dagger Detach: <modifier>" pairs a DaggerDetachEvent with a RemoveTileModifierEffect on the same prefab. Then I skip the usual impact child. I could instead filter impacts by knife projectiles, but the attach and detach events already mark the knife's lifetime, and only they give a removal point. The dash throws no knives, so it never fires attach and never marks.

RemoveTileModifierEffect probably needs to exist or be checked, so that it removes just the modifier for that prefab. I also need to check what happens when two knives sit in the same part: one detach might remove a mark the other knife still holds. The header comment should explain the dagger's behaviour. A test should throw knives with Stunted, confirm the core shows StuntedModifier, then dash to pull the knives out while the core stays alive. Once the core is unmarked, the broken scale should regrow in round 2.